Creating a rainbow bird still requires passing a modifiers dictionary, even when there are none. Spawning code elsewhere can now omit modifiers, so the rainbow bird's setup should accept being called without them, and its animation references need to keep compiling.

The rainbow bird's Init takes an element center, a hit element and a modifiers dictionary, all required. It forwards modifiers to base.Init with ElementType.BirdRainbow and then calls SetHitElement. SpawnBird is also getting a default of null for modifiers. Without the same default here, callers that want no modifiers would have to pass null explicitly, and the two signatures would not line up. Giving the parameter a default of null is the smallest change and keeps every existing caller working. Before relying on it, I need to check that base.Init and the component setup handle a null dictionary rather than assume it is never null.

Spawn code now starts animations with BirdAnimations.Spawn instead of the GameElementAnimator.SwitchTable values. Like the other element files, this one gets a using static for AnimatorBase, probably so unqualified animation names resolve here too. A test should build a rainbow bird with no modifiers, confirm it initializes and keeps its hit element, and confirm the spawn animation starts.